The transport protocol's connection-management enums have inconsistent names. Control bytes and abort reasons use PascalCase while the rest of the code, such as the State values, uses upper-case names. "Other" abort reasons are spelled two different ways, and some names are vague. Abort reasons are about to reach callers as the result of a send, so these names should be tidied now into one clear, consistent set.

Here the receive path reads msg.Data[0] and switches on it, comparing against the ConnectionManagement.ControlByte members cast to byte. ClearToSend goes to the outgoing connection. ConnectionAbort is passed to both the incoming and outgoing connections. EndOfMessageAcknowledge is awaited on the outgoing connection. RequestToSend opens an incoming connection. BroadcastMessage is ignored. Elsewhere, ConnectionAbortReason apparently has both AnyOtherReason and Other, used by different classes, plus the long CtsReceivedWhenDataTransferInProgress. Callers will soon see these reasons, so I'm renaming them to UPPER_SNAKE_CASE to match State. I'm merging the "other" pair into OTHER, calling the CTS case UNEXPECTED_CTS, and naming the broadcast control byte BROADCAST_ANNOUNCE_MESSAGE.

This is a pure rename. The numeric values of the enum members must stay the same, because the switch matches them against raw wire bytes and a shifted value would silently misroute packets. Every reference has to move with the rename, including the Log strings and the ToString() calls passed to AbortConnection, so that log and abort text changes. A test should check each control byte value and that each one still reaches its handler. The merged OTHER should keep whichever wire value the spec assigns to "other".